The test host cannot press a particular row in the mission roster when RN and KM rows share the same Data. A line such as "DynamicCampaign.ShipToggle 0" clicks the first active control bound to that method whose Data is 0, searching every object in the scene. That is always whichever row it meets first. A test therefore has no means of selecting a KM ship and releasing it. I want a way to name the scroll list the press belongs to, so that tests can reach rows in either roster. When no row in the named list matches, the error should say which list was searched.

Today Press takes an "Object.Method [number]" line. It reads a trailing number after the last space, finds the method on one of the object's MonoBehaviours, and, when that method takes an IUIObject, hands off to Click. Click goes through every object in Engine.Objects and skips inactive ones. It looks at each AutoSpriteControlBase and returns at the first control whose ChangeDelegate is that method and whose Data matches. The RN roster and the KM roster both build rows with Data counted from 0 and bind them to the same DynamicCampaign.ShipToggle, so "ShipToggle 0" is ambiguous. Whichever row Engine.Objects lists first wins, and the KM row cannot be reached.

The line needs a qualifier: a trailing "in List" that names the scroll list. I split it off before the number is parsed, using the last " in ". Object names may contain spaces, so parsing from the end matches how the number is already handled. The list name goes through Object, so an unknown name fails there as any other name does. One risk is a method or object name that itself contains " in ". Because I cut at the last occurrence, only the final clause is treated as the list. Requiring at > 0 means a line that begins with " in " is not split.

When a list is given, Click searches the list's own subtree and nothing else. That is GetComponentsInChildren<Transform>(true) mapped to game objects, with inactive ones included and then filtered out by the existing activeInHierarchy check, so the rules match the global search. I considered alternatives the code suggests: a different Data scheme, or matching on the row's parent name. The first would mean changing game code for a test need. The second is less general than scoping the search to a named root. Scoping leaves the meaning of a control and of Data untouched. Without "in", the search is still Engine.Objects, so existing scripts work as before. The failure message adds " in " plus the list name, so a miss points at the right roster. The usage comment at the top of the file also needs a line explaining the new form.

The test should build a mission with one RN ship and two KM ships, press "DynamicCampaign.ShipToggle 0 in kmRoster", then call MissionManager.DelKM. It should check that only Gneisenau remains in activeRosterKMObjects. That confirms the KM row was selected rather than the RN row with the same Data, and that the deletion acted on it.